When the lock screen flow bails out early (the activity is excluded or has an excluded fragment, a lock screen is already handled, or a login activity is already current), anyone awaiting the "desired activity started" signal hangs forever. Those waits should finish promptly with a negative result. A null activity should not trip the exclusion checks.

Right now ShowLockScreenAsync has several early returns. One is at the top, when IsExcludedActivity or HasExcludedFragment is true. One comes after the messenger send of WrappedMessage. One fires when the lock screen is requested and Platform.CurrentActivity is a LoginActivity. None of them touch desiredActivityStarted, so a caller awaiting that completion source is left pending. The exclusion check also calls into the activity without guarding against null. That is probably reachable when no current activity exists.

I'll complete the source with TrySetResult(false) on each early exit, using null-conditional access since it may not have been created. TrySetResult rather than SetResult avoids throwing if it was already completed. I'll also guard the exclusion checks with a null check, so a null activity falls through to the normal path instead of throwing. I'm not restructuring into a single finally, because the success path presumably completes the source elsewhere with true. A sibling implementation needs the same treatment. Tests should assert each bail-out path completes the awaited task with false, and that a null activity doesn't throw.